Asking the bitmap manager a second time for a picture that failed to load from the web should simply try again and return null if it still fails. Today that repeat request can break instead. The loader should also stop leaking: downloaded pictures must stay usable after the response is closed, and temporary images and image attributes used for rotated text and drawing should be released.

When a picture is requested, the manager builds or fetches the bitmap and stores it with bitmaps.Add(path, bitmap). A failed web fetch yields null, and that null is probably still stored under the path. The lookup likely treats a null entry as missing, so a second request fetches again and calls Add with a key that already exists, which throws. Assigning through the indexer overwrites the entry instead, so a failed picture can be asked for any number of times.

The web loader builds the Bitmap directly from sr.BaseStream and then closes the reader and the response. GDI+ needs the source stream to stay open for as long as the bitmap lives, so the returned image rests on a closed stream. I'll copy the response into a MemoryStream, rewind it, close the reader and response, and build the bitmap from the copy. Nothing closes that copy, so it stays open alongside the bitmap. I considered cloning the bitmap and closing the stream, but copying the stream keeps the original image format and is simpler.

There are also smaller leaks. The text-rendering path rotates a freshly drawn bitmap and loses the unrotated one, so I'll keep a reference and dispose it after RotateImage. Both drawing methods create an ImageAttributes and never dispose it, so each gets a Dispose after DrawImage. The test should point the default web proxy at an unreachable endpoint and call GetBitmap on the same URL twice, expecting null both times without an exception.